The more-apps screen only behaves with a single listed app. Once the server lists several, the ones that don't fit on the screen can't be reached by dragging the list up, and I'm not confident each entry's Open button goes to that entry's own store link rather than some other one. There's also no way to rate the game from this screen. With four or more apps, every entry should be reachable by a drag and open its own link. The list should stop cleanly at its end, with a rate button at the bottom that opens the RateUrl from the more-apps data.

Right now the app entries are instantiated straight under the scroll view's Content, next to the main banner and whatever else lives there. The existing test relies on that: with no apps served, it expects Content to have exactly two children, and it finds the Farm entry at "Farm" directly under Content. With only one app in the served data, nobody has ever needed to scroll. So nothing checks that the content's height grows with the entries, or that a drag moves them onto the screen.

My guess is that the extra entries sit outside whatever layout drives the content size. The scroll rect then thinks there is nothing to scroll, and entries below the fold stay unreachable. I also want to look at how the Open button's click handler is wired in the loop that builds the entries. If it captures a shared variable, every button would open the last app's link. A single-app test can't tell those apart.

I'd rather not patch sizes by hand in code. Instead I'll put the app entries in their own container, "Banners", with a layout that stacks them, and follow it with a "Footer" holding a Rate button. The content's height then comes from the layout and the scroll rect can clamp at the real end. This also gives the tests a stable place to count entries, independent of how many fixed children Content carries. The rate link comes from a new RateUrl field in the more-apps JSON, read alongside the main banner fields. The Rate tap should go through the same lock prompt as the app links. I still need to check what happens when RateUrl is absent, probably hiding the button or leaving it inert rather than opening an empty link.

Edge cases. With no apps served, or when a new version's server is silent, Banners must exist and be empty, and the preloader must stay up without errors. Dragging far past the end must not leave the footer off the screen. Rebuilding the list after a version bump must clear the old entries out of Banners rather than out of Content.

The existing assertions need updating: the two empty-state checks become "Banners has zero children", and the Farm lookup becomes "Banners/Farm". The served data grows to four apps, Farm, Zoo, Bees and Ships, each with a distinct ClickUrl built from its lowercased name, plus a RateUrl.

The new test opens the screen and walks through the apps in order. For each one it measures the Open button's screen height through the GUI camera, and drags up 400 pixels if the button is below the screen. It then asserts the button sits between 80 and 1000 pixels, taps it, answers the lock, and steps a second. After that it drags up 1000 pixels to overshoot the end, asserts the footer's Rate button is between 50 and 1030, taps it, and answers the lock. The test pins down that OpenedUrls holds the four store links in order followed by the rate link, and that no errors were logged. The drag helper touches down low, at y 300, moves in ten steps so the scroll rect sees a real drag rather than a jump, then releases.